In the setup panel, the rectangle for the "CHOOSE AN OUTFIT" button is held in a local named `biz`. The name says nothing about what it holds, so anyone reading the outfit step has to work it out from how it is used. The local should carry a name that says what it is, and nothing should change in how the step looks or behaves.

Right now the outfit step builds a 44-high rectangle at the current x and y, stores it as `biz`, and passes it to `Button`. When `outfitCue` is true, meaning the player wants a uniform but isn't wearing one, the same rectangle drives a frame grown by 3 on each side and places the hint label 8 below its `yMax`. The name is unclear and reads as if it has to do with business, not an outfit button. I'll rename it to `outfitButton` and change each use to match: the button call, the four fields in the frame expression, and the `yMax` in the hint label's position.

This is only a rename. The offsets, the `y += 40f` spacing, the `SelectRegion(0)` and `OpenAppearanceLibrary(2)` calls, and the hint text all stay as they are. The local is scoped to this block, so no other code depends on it. Similar unclear locals elsewhere in the project are getting the same kind of renaming. To check, I'll compile and confirm the outfit step looks the same with the cue on and with it off.